The test harness never shows the "What's new" screen. In the game it should appear over the theme screen at start, and that screen is left as a blank placeholder. Tests should be able to see it, click its share buttons and close it. Ordinary test starts should still land on the theme screen with What's new already dismissed.

Today World.Start wipes or keeps the data folder, resets the engine loop, registers scenes and loads Scenes.First. It then runs single frames, at most 300, until Current is ThemeSelect, asserts that, and runs 30 more frames. Once the scene setup turns on displayWhatsNew, UISwitchManager.Start will push WhatsNew over ThemeSelect. Current would then stay WhatsNew, so every existing test that calls Start would probably fail. It also leaves no way to stop while What's new is still up.

I am splitting Start in two. Load keeps the data handling and the level load, and runs no frames. Start calls Load, waits with FramesUntil for WhatsNew, clicks "UI Root/WhatsNew/Back", waits for ThemeSelect, and then runs 30 frames. Existing tests keep their behaviour, and a new test can call Load and inspect the panel. That test should check the stacked scene line "ThemeSelect > WhatsNew" and the title text. It should also check the Facebook and Twitter stand-in posts in the console output, and that Escape returns to ThemeSelect.